Main menu buttons come out darker than the colour they are given, because the background colour seems to be applied twice. Separately, the character preview in the menu may not get a working Animator on some models. Buttons should show exactly their intended colour, and every preview model should animate.

The button builder sets the Image's color to bg. The Button's colour block below also tints toward bg. Unity multiplies the graphic colour by the tint, so the result is bg times bg, which is darker and more saturated than intended. Leaving the Image white lets the colour block be the single source of the colour, so hover and press states are still driven from one place. I should check that the colour block's normalColor really is bg, and that disabled and highlighted tints still look right once the base is white.

In the preview, the Animator lookup uses `??`. That operator skips UnityEngine.Object's overloaded null check, so a destroyed or "fake null" Animator counts as present and AddComponent is never called. An explicit `== null` check fixes that. A test should check that the button's rendered colour equals bg, and that the preview always ends up with a live Animator that has its controller assigned.